Java collection types across the codebase are still referenced through the `pritatix` namespace (for example `pritatix.util.ArrayList`). They should resolve to `java.util` (and `java.lang`) instead. This keeps signatures, such as `prepareList` in this interface, consistent with the IKVM-based Java types the rest of the code expects.

In this interface, `prepareList` takes a `pritatix.util.ArrayList` parameter. Its `[Signature]` attribute, though, describes the argument as `java/util/ArrayList<java/lang/String>`. The C# parameter type therefore disagrees with the declared Java signature. It also disagrees with callers that are moving to `java.util.ArrayList`. The fix here is simply to make the parameter `java.util.ArrayList`. Keeping an alias or adapter for `pritatix` would only preserve two names for the same type.

This cannot be done in one file. Every `pritatix.util` and `pritatix.lang` reference has to move together: `using` aliases, `using pritatix` directives, fully-qualified `new pritatix.util.ArrayList()` expressions, interface return types such as `getHeaders` and `getPathsFor`, and base classes like `pritatix.lang.Object`. Otherwise implementations and interfaces stop matching. I probably need a project-wide search to catch any leftover `pritatix` references. The main check is that the solution compiles cleanly. Implementers of `prepareList` also need a look, so their overrides still bind to the interface member.